Workflow templates can only carry checks on individual steps. Checks that apply to the workflow as a whole cannot be kept with the template. I want template-level checks to be stored in the template's XML and read back on load. Otherwise they are lost between sessions.

Today the template's clear routine resets stepTemplates, methods, dynamicCode, profiles and userGroups. The XML reader recognises step templates and AlfaMethod elements, and the writer emits methods followed by step templates. The new partial class introduces a checks collection of type AlfaWorkflowCheckArray, exposed as Checks. Nothing in the load or save path touches it yet, so any checks added to a template vanish on save.

I am wiring checks into the three existing places. The clear routine empties checks so that a reload does not duplicate them. The reader handles an "AlfaWorkflowCheck" element by calling AlfaWorkflowCheck.ReadXml and adding the result. The writer emits the checks after the methods and before the step templates. I am using a literal tag name because I am not relying on an XMLTAG constant for the check class; I still need to confirm that name matches what AlfaWorkflowCheck.WriteXml produces. Older files without check elements should simply load with an empty list. A test should round-trip a template with two checks and confirm that count and contents survive, and that reading twice does not accumulate entries.